Two test classes each keep their own private copy of the helper that waits for a dialog to appear, fills in its controls and clicks its button. The copies have already drifted apart. I want one shared version that every UI test uses, so dialog-driving logic is maintained in one place.

Right now DialogsInputTests has a private Answer(Of T) that polls Application.OpenForms on a 100 ms Timer. It takes the first visible form of type T, runs fill on it, and clicks the control named "OK_Button". GraphAnalyzeJobsTests has a richer private copy. That one also accepts an optional button name and an optional runtime type name, to tell apart forms that share a base type. I'm moving the richer version into the TestSupport module as a public Sub and deleting both private copies.

Its defaults, button "OK_Button" and type Nothing, match the simpler helper's behaviour, so calls like Answer(Of SomeForm)(Sub(f) ...) in DialogsInputTests still resolve and act the same through the module. Calls that pass a button or type name keep working too. I still need to check that no other test class declares its own Answer, because that could shadow the module version or make calls ambiguous. The existing tests that drive dialogs are enough to confirm nothing regressed.